Leaving the retail POS page does not seem to treat a sale as real when its only line is the item whose Id is 1, which is the first item in a new database. A cashier who scans that item and exits should be asked about the open sale, just as with any other item. Cancel should keep the page open with the line intact. OK should leave without saving, and the page should close and take no more scans. Without this, a real sale can be dropped silently.

The exit path on the retail page is BtnClick_ExitPOS. It decides whether the current sale has real content before it asks the user anything. The comment I want in the test says the line for item 1 "is a real one", so my suspicion is this. Somewhere on that path, a line's ItemId is compared in a way that makes Id 1 look like an empty or placeholder line. That could be an off-by-one bound, or treating the lowest id as a sentinel. I still need to read the exact condition before I change it. Whatever I fix there, this test is what will pin the behaviour down.

In the test page subclass I add an Exit helper that calls BtnClick_ExitPOS with a null sender and EventArgs.Empty. That matches how Tap drives the page. The test creates a single item, Coffee with code 101, and asserts that its Id is 1. If the database is not fresh, the test should fail loudly rather than pass by accident with some other id. It then types 101 onto the sale. The confirmation is modal, so I call Exit through Gui.Start rather than Gui.Run, and then wait until DialogBase.TopWindow is a Dialog.

The first branch answers with ResponseType.Cancel. It asserts that page.Parent is still set and that page.Sale.Details[0].ItemId is still the coffee id, so the line has not been cleared. The second branch exits again and answers with ResponseType.Ok, then waits for page.Parent to become null, which shows the page really went away. Both branches are needed. A fix that asks but ignores the answer would pass a test that checks only one of them.